The monster logbook and its compass cannot be used in the game's tests today. When the logbook panel opens, it has no place entries to click. The compass panel has no tip place view and no element icons to drag. A player should be able to pick a logbook place, open the compass, and drop an element icon on it to locate the monster. That flow needs to work end to end so it can be tested.

The registration code already fills in views for other panels, such as the community board's week rewards and the dispatch office's order entry. There is nothing yet for ZalreRenPanel.MonsterLogbookPanel or MonsterLogbookCompassPanel, so their object trees come up missing the pieces the panel logic expects. I'm following the existing pattern: for each panel, call Prefabs.RegisterComponent with a callback that builds the children. For the logbook, that means three "pos_" children under ItemLayer, each given a MonsterLogbookPosItem and filled. For the compass, it means filling CompassView.TipView.PosItem, creating one shared "DragShowImg" Image, and adding four "ele_" children. Each of those gets an Image and a MonsterLogbookCompassToolObj whose EleType is its index (wind, fire, water, earth), with Compass and DragShowImg wired in. I'm not writing a separate prefab by hand because the callback keeps the layout next to the other panels.

The points to watch are the element order and the wiring. The test picks the water icon as EleType 2, so index 2 must mean water. Each tool needs its Compass set, or dropping it does nothing. The test should open the logbook and click a filled place. Then it drags water onto the compass and checks that DisplayedData.IsActive is true. After closing the panel, it checks that the server marks the entry active and takes luopan_01.